The EC2 activities that build CIDR IP permissions still cast the binder's parsed FromPort and ToPort values to decimal, and their comments describe that cast. These ports should be read directly, with comments that match, and blank ports should still be skipped.

When CIDRIPPermission is set, the code takes RCIDRIP. It then checks that the raw FromPort text is not empty before assigning (decimal)binder.RFromPort to fromPort, and does the same for ToPort and RToPort. The explicit cast suggests RFromPort and RToPort were once of a type that needed converting. If those properties already give a value that fromPort and toPort accept, the cast is noise, and the comment about "the cast" is misleading. I want to assign the parsed values directly. Before I do, I still need to confirm the binder's property types, because dropping the cast only compiles if they convert implicitly.

I am keeping the string.IsNullOrEmpty guards on the raw text. They are what stops an empty entry from being read at all. The comments change from "cast" to "read". A sibling activity follows the same pattern, so it gets the same edit. A test should check that a blank FromPort or ToPort leaves its default, which the sibling's comment gives as 0, and that non-blank ports pass through unchanged.